When building diagnostic step chains, two things go wrong. Fail steps linked from a secondary procedure execution never get their references and probability set. Pass-step following is also inverted: it skips test steps and follows non-test ones. Diagnostic strategy traversal and probabilities should be correct.

In the branch that appends diags to step.NextFailSteps, the linked step is added but nothing propagates references or probability to it. That probably happens for other links elsewhere through SetStepReferencesAndProbability. As a result, steps reached through a secondary procedure's fail path are left without parent references or a probability. The fix is to call SetStepReferencesAndProbability(diags as DiagnosticStep, step) right after the add. It needs a look whether the cast can yield null and whether that helper tolerates a null.

Further down, the pass-step guard says it skips detection tests and test steps, but it continues only when NextPassStep.Execution is not a TestExecution. I read the intent as the opposite: follow pass steps that are real tests. So I flip the type check and fix the comment to "not test steps". Tests should check two things. A fail step under a secondary procedure should get references and probability. A pass step holding a TestExecution should be followed, while detection tests and pass steps that are not tests should not.